When a prohibiting policy is updated together with its members and one of those members is rejected (for example, a category that does not exist or belongs to another customer), the policy changes are still saved while the request fails. A rejected update should leave the stored policy exactly as it was, so callers never see half-applied updates.

Right now UpdatePolicy(policy, members) calls UpdatePolicy(policy) first and only then runs ValidateMembers and ValidateCategoryMembers. The category check uses upsertResult.CustomerId, the customer after the write, so validation needs the write to have happened. If a member fails, the policy row is already changed, for instance renamed, even though the caller gets an error. I want validation to move ahead of the write. The catch is that I then need to know the post-update customer without writing anything. If the request has a non-zero CustomerId, that value wins. If it is null or 0, I fall back to GetPolicyById on the stored policy, and if that finds nothing I use 0. I'm assuming the update treats a missing or zero CustomerId as "keep the stored one". That should be confirmed against UpdatePolicy(policy).

The null/empty members guard stays the same, and the member replacement still runs after the write. A test should update a policy with a category member whose EntityId cannot exist, expect ApiException, then read the policy back through the repository and check that the name did not change.